In the broken-file error path, the local holding the found "S_ZENRILIO_VRML_IMPORTER" object is called `manager`, but it is not a manager; it is the importer component's host. Renaming it makes the code read truthfully. Behaviour must stay exactly the same, user-facing error text included.

When parsing fails, the catch path clears `_currentVrmlScene`, sets `Parsing` to false and logs "Broken file". It then looks up the GameObject named "S_ZENRILIO_VRML_IMPORTER" and, if it exists, clears `isLoading` and writes the French error message into `loadingTimeTxt`, both on its `S_ZENRILIO_VRML_IMPORTER` component. The variable is named `manager`, which suggests a different role than the object actually plays. I'm renaming it to `importer` to match the component it carries. This fits a wider naming cleanup: the loader's `LoadScene` parameter becomes `path`, and the directory listing UI gets clearer loop and button names.

This is purely cosmetic. The null check, the two `GetComponent` calls and the message string stay untouched. I could cache the component in one lookup instead of calling `GetComponent` twice, but that is a behaviour-adjacent change and I'm leaving it out of a rename. There is no new behaviour to test. A compile plus a manual broken-file load, confirming the error text still appears and loading stops, is enough.